The code that writes PDF destination arrays (/XYZ, /FitH, /FitV, /FitR, /FitBH, /FitBV) formats its coordinates and zoom with a culture it picks by itself, not the culture the rest of the PDF exporter probably uses for numbers. This means number formatting for the output is not controlled in one place. Destination arrays should follow the exporter's shared culture setting, so that coordinates are always written in the form PDF readers expect, whatever the machine's regional settings, and any later change to that setting also applies here.

The method builds the destination array string from `_destType_pm`. For XYZ, FitH, FitV, FitR, FitBH and FitBV it calls `string.Format` with `System.Globalization.CultureInfo.InvariantCulture` and passes `_left_pm`, `invertTop`, `_page_pm.InvertY(_bottom_pm)`, `_right_pm` and `_zoom_pm/100`. The Fit and FitB branches call `string.Format` with no culture and pass only `_page_pm.objIndex_gm`. Any type not handled falls through to `string.Empty`. The output is correct today, but the culture is hard-coded at each call site instead of coming from the helper the project probably uses elsewhere for number formatting.

I'll change those six calls to use `Helper_gm.InvariantCulture`. This keeps the destination code consistent with the shared setting and gives one place to control how numbers are written to the PDF. One alternative is a local static field in this class holding the culture. That would still split the setting from the rest of the exporter, so I'll use the existing helper member. I still need to check that `Helper_gm.InvariantCulture` is an `IFormatProvider` that writes a dot as the decimal separator. If it is something else, this change would alter the output.

I'll leave the Fit and FitB branches without a culture argument. They format only the object index, which is probably an integer and does not depend on a decimal separator, so culture should not affect them. The argument lists, the `InvertY` calls, the zoom expression and the empty-string fallback stay exactly as they are. Only the format provider changes. No other file needs to change, as long as the helper member already exists and can be reached from this namespace.

A test should set the current thread culture to one that uses a comma as the decimal separator. It should then build one destination of each coordinate-bearing type with fractional left, top, bottom, right and zoom values, and check that every number in the string uses a dot. It should also check that Fit and FitB still produce their fixed-form arrays, and that an unhandled type still returns an empty string.